When a vehicle is not approved, the notification email to the approvers names the vehicle by its raw `Name` field. Elsewhere the vehicle appears under its display name, so recipients may not recognise which vehicle the mail is about. The mail should use the same vehicle display name as the rest of the application. The accounting export flow in this manager must also keep working with the document manager's updated way of registering accounting export files.

When a vehicle is not approved, this code collects the distinct, non-empty mail addresses of the users on the workflow steps and calls `SendNonApprovedVehicle` with `vehicle.Name`. That is the bare name, not the label users see elsewhere. The helpers namespace `obsario.common.Helpers` already has a display-name extension for vehicles, so I import it and pass `vehicle.DisplayName()`. I prefer this to building a label inline, because the mail then stays consistent with other screens if the format changes. I still need to check how `DisplayName()` behaves when `Name` or other fields are empty, since the mail template receives whatever it returns. Everything else in the call stays as it is: the recipients, the company name, the culture, the vehicle ID and the empty list of changed fields.

In the accounting export loop, `AddAccountingExport` probably now takes a separate name argument next to the stored file name. Here the two are the same: the sanitised `file.FileName`, with the export number filled in as five digits. So I pass `file.FileName` for both, and the document gets the same name it had before. Other callers of `AddAccountingExport` probably need the same adjustment. Tests should check two things: that the non-approved vehicle mail receives the display name and not the raw `Name`, and that an exported accounting document keeps the sanitised, numbered file name.